The stock replenishment options form no longer matches the enumerations it uses. The safety-stock type, the replenishment method and the priority type are referred to by member names that the enum types now spell differently, so the form does not build. The form needs to use the current member names. Its behaviour should not change: each radio button and checkbox should map to the same choice as before when settings are loaded and when they are saved back to XML. That keeps previously saved replenishment settings and their priority values working.

This form does two things. When it opens, it reads `_Reappro_args` and sets its controls. One switch on `StockSecuType` picks Aucun, Fixe or Pourcent and enables the matching numeric up-down. A second switch on `MethodeReappro` ticks the Transferts and Commandes checkboxes and enables `listeAvecBoutonPrioFourn` only when orders are involved. A third switch casts the integer `TypePriorite` to `TypePrio` and checks one of three priority radio buttons; any other value throws. When the form saves, it runs the same mappings in reverse and returns `_Reappro_args.ToXml()`. Every branch refers to enum members with leading-underscore names: `_NonGere`, `_UneValeur`, `_Pourcent`, `_Both`, `_Commande`, `_Transfert`, `_CalculReappro`, `_Forced` and `_LastSaved`.

The form fails to build because those names are probably no longer members of `ManageReappro.StockSecu`, `ManageReappro.MethReappro` and `TypePrio`. Those types now appear to use Aucun/Fixe/Pourcentage, Both/Cde/Tra and AutoPrio/ForcedPrio/SavedPrio. The fix is to rename the references in this file one for one. No control logic changes.

I could instead add the old underscore names back to the enums as aliases. I won't. Keeping two spellings for each value invites confusion, and the enum types are shared, so this form should follow them rather than the reverse. The mapping is unambiguous in every case: `_NonGere` becomes Aucun, `_UneValeur` becomes Fixe, `_Pourcent` becomes Pourcentage, `_Commande` becomes Cde, `_Transfert` becomes Tra, `_CalculReappro` becomes AutoPrio, `_Forced` becomes ForcedPrio and `_LastSaved` becomes SavedPrio. I need to make sure Cde and Tra are not swapped, because a swap would still compile but would enable or disable the supplier-priority list for the wrong choice.

The risky parts are persistence and numeric values. `TypePriorite` is stored as an int and cast back, so AutoPrio, ForcedPrio and SavedPrio must have the same underlying values as the old members. Otherwise saved settings will load with the wrong radio button checked, or hit the default branch and throw. The same question applies to `StockSecuType` and `MethodeReappro` if `ToXml` or `LoadFromString` write them as numbers. If they write them as names instead, existing saved XML containing the old names may no longer parse. I still need to check how those methods serialise these fields before I can call the change behaviour-neutral.

Several existing behaviours stay as they are and should stay that way. If neither transfer checkbox is ticked, `MethodeReappro` keeps its old value and `CheckOptions` rejects the case. If no priority radio button is checked, the previous `TypePriorite` is kept. When the safety-stock radio is Aucun, only the type is written and the stored value is left alone. No other file needs to change for the build. I should still search the project for any remaining underscore-prefixed references to these members, for example in the replenishment code itself, in case a straggler would break the build or a reflection-based lookup.

A test should load `_Reappro_args` with each of the three safety-stock types, each of the three methods and each of the three priority values. It should assert which controls end up checked and enabled, then save and assert that the same values come back out of the args. It should also pin down the integer values of the three `TypePrio` members. Finally, it should load settings XML saved before the rename and confirm they round-trip without error.